The views branch does not compile. The new UI screens talk to the Python bridge for motor start and stop, broker login tests, pending-result recovery, code prompts and status flags, but the bridge on this branch does not yet expose any of that. Until the real bridge from issue 4 is merged, the views should build and run with inert, clearly temporary behavior. Nothing should actually start or trade.

Today PythonProcessBridge mostly resolves paths: it looks up the Python executable and locates files by walking candidate directories, falling back to the first name. The new views expect far more. They want a shared Live instance and status properties such as IsMotorRunning, IsAutoSequenceActive, ActiveBroker, ActiveAccount, MotorLimit and LoginErrorKind. They want actions such as StartMotor, StopMotor, RecoverPendingResults, TestBrokerLoginAsync and TestIqMcp, plus a CodigoPedido event paired with EnviarCodigo. Issue 4 builds the real implementation in parallel. I do not want to copy half of it here, because that would create merge conflicts and logic that drifts apart. So I am adding placeholder members with fixed, harmless returns and marking them TEMPORARY so they get swapped out at merge.

The defaults must push the UI down its idle or failure paths. Nothing is running, the account is "demo", StartMotor returns a string that starts with "ERRO", and the login test reports failure with kind "sem_login". StartMotor also raises CodigoPedido with an empty string, so the code-prompt wiring gets exercised. RepoRoot, ModelsDir and CandlesDir reuse the real lookups, falling back to an empty root. DailyTradingLimit needs a matching SuggestNextBrokerAfterBlock scaffold that returns null. A test here only needs to confirm that the views build and handle the failure results without crashing. Anything more belongs with the real bridge.